A voucher form for bank payments and receipts keeps its general-purpose helper in a field whose name, `aswh`, says nothing about what it is. That helper is used all over the form: saving and recalling the last report layout, printing amounts in words, form and grid size state, combo box data, account checks and the save prompt. Anyone reading or changing the form has to look up the declaration to know what `aswh` refers to. The field should have a descriptive name that makes clear it is the form's GeneralPurpose helper. Behaviour must stay exactly the same.

The form declares `private GeneralPurpose aswh = new GeneralPurpose();` next to two other GeneralPurpose fields, `objCls` and `mGeneralPurpose`. Nearly all helper work on the form goes through `aswh`. `SaveLastReport` and `GetLastReport` are called with the form text plus `CmnVchType.BankPaymentVoucher` or `BankReceiptVoucher`, depending on `astq`. `CreateReport` builds a `RepAccount` from the parsed layout value, and `StrNumber` fills the amount-in-words columns. It is also used for `GetFormState`, `SaveFormState`, `SetGridSize`, `SaveGridSize`, `SetComboBoxData`, `SetComboBoxRep`, `CheckAccount`, `CheckAttached`, `RefreshColor`, `SendMessageBoxR`, `ControlsSizeSave` and `GetNewNumberCheck`.

Nothing is broken. The problem is readability. `aswh` gives no hint of its type or purpose, and it sits beside `objCls` and `mGeneralPurpose`, which hold the same type. A reader cannot tell from a call site that `aswh.StrNumber(...)` is the general-purpose helper. I'll rename the field to `objGeneralPurpose`. That follows the `obj` prefix `objCls` already uses and says what the object is.

The code suggests another approach: drop `aswh` and send these calls through `objCls` or `mGeneralPurpose`, since all three are GeneralPurpose instances. I won't do that here. They are separate objects, and I haven't checked whether GeneralPurpose keeps any per-instance state that these calls rely on. Folding them together could quietly change behaviour, and this work is meant to change only names. If the duplicate fields turn out to be stateless, merging them can be a separate step.

The form is split over several partial-class files, and every one of them uses the field. The declaration and all references have to change together or the build fails. That includes the call sites in the report-layout and amount-in-words code, form load and close, the tab colour refresh, the account validation block, the currency and bank combo setup, and the number check. Some call sites use `this.aswh` and others a bare `aswh`, so I need to catch both. I also need to confirm that no member called `objGeneralPurpose` already exists in any part of the class. I should also search for anything that could find the field by name as a string, such as reflection or designer serialization. That seems unlikely for a private field but is worth a quick look.

Some things must come through unchanged because the rename touches the arguments around them. The last-report keys stay `this.Text` plus the voucher type. The grid size keys stay the form text plus either a `bv.axad(...)` value or the grid control's name. `int.Parse(asxe.SelectedValue.ToString())` still throws on a non-numeric value, as the comment says. `StrNumber` is still passed `dBankAmount`, `dWrittenOff` and the gross `dAmountNew`, not the net value stored in `LockTextDivisor`. None of these expressions should change; only the object they are called on gets a new name.

For verification, the main check is that the project compiles with no remaining reference to `aswh`. A behaviour test should pin down that nothing moved. Saving a layout under the payment voucher type and reading it back should return the same name as before. `StrNumber` output in the amount-in-words and write-off-in-words columns should match for the same amounts. Form and grid sizes saved before the change should still be restored afterwards, which shows the storage keys are unchanged.